The meter serial-port class exposes members with unclear names. The fields `mode` and `iis` and methods like `get527Fetc527` or `set527ChuFaModle527` do not say what they hold or do, so callers and tests are hard to read. They should get descriptive names, with behaviour unchanged.

Today the ComPort class keeps the connection state in a field called `mode`. It is set to the localized Offline text at start, to Online after a valid identification reply, and to "error" when a send or read throws. The terminator reply from "syst:term?" goes into `iis`. The command wrappers carry names such as `set527YeMianSend527`, `get527FUNC527` and `get527Fetc527`. Nothing about those names tells a reader that they switch to the measure page, set the trigger source, or fetch the latest reading. I am renaming them to `m_sStatus`, `m_sTerminator`, `SetMeasurePage`, `SetTriggerSource`, `SetResultSend`, `GetFunction`, `GetResistanceRange`, `GetVoltageRange` and `Fetch`. That matches the existing `m_s` field convention. I am not wrapping the old names in aliases, because the callers are in-project and can simply be updated.

The form code that calls these members has to change with it, and so does the Init test. That test still needs to check that the status reads "Online" after a good Init. It also needs to check that after the meter stops, `Fetch` returns "error" and `m_sStatus` becomes "error". Other callers probably remain elsewhere and still need a look.